The read-from-radio method on the progress form is spelled `ReadDataFormRadio`, and that typo is part of its public surface. Callers, tests and the progress-bar comment all have to repeat it. It should be callable as `ReadDataFromRadio`.

Some local names in the same file also mislead. A variable holding the reply code from `commRead` is named as if it were a received byte count. The limit on preset frequency numbers is named as a length. The firmware version sits in a one-element array for no reason.

Readers should be able to trust these names. Read/write behaviour must stay exactly as it is.

The method that pulls the 128-byte image out of the radio is named `ReadDataFormRadio`, and the typo spreads. The read branch under `MainForm.RW_Option` calls it by that name. The comment above the progress logic names it too. A test calls it next to `WriteDataToRadio`. Since the method is public, renaming it changes the surface, so every caller has to move with it. The test is one caller. Any other callers in the project still need a search before I rename; I expect there are few.

In both `WriteDataToRadio` and the read method, the value returned by `commRead` lives in a variable called `ReceiveByteLen`. The code never uses it as a length. It compares it against 0xff as "no valid reply", tests the high bit to tell a write ack (bit clear) from a read reply (bit set), and masks with 0x7f to get the block number. The write path even carries a comment warning that the value is a reply code and not a byte count. That comment exists only because the name is wrong. Calling the variable `ReplyCode` makes the warning unnecessary, so I trim the comment down to the part that still informs: 0xff means no valid reply.

`MaxFreqLength` has the same problem. It is set to 32 and used as an upper bound on the index into the preset frequency table. `iRxFreq <= MaxFreqLength` decides whether a channel is stored as a one-byte preset index. The unpack side uses `Freq_Value <= MaxFreqLength` to select `FreqencyBuf[Freq_Value]`. The pack side also compares the low byte of the full frequency with `> MaxFreqLength`. The value is the largest valid index, not a length, so `MaxFreqIndex` fits better. I keep the value at 32 and leave each comparison exactly as written: `<=` in two places and `>` after the `(byte)` cast in the third. The existing comment about needing at least 33 entries in `FreqencyBuf` still holds.

For the firmware version, `iniVal` is an `int[1]` filled from `DataBuf[127]` and only ever read through index 0. A plain int named `FwVer` does the same job. The three branches stay as they are: 0xff gives an empty string, values up to 9 get a leading zero, and anything else is printed as is.

I considered keeping the old method name as an obsolete forwarding wrapper so any outside caller would keep compiling. This is an application assembly whose method is called from its own form and its tests, so a clean rename is simpler and leaves no misspelled twin around. If the project search turns up a caller outside the solution, I would revisit that. The local renames touch nothing outside their methods. Nothing in the retry loop, the block-advance rule (`i == (ReplyCode & 0x7f) || i == 0` on write, exact match on read), the 32-byte copy from offset 5, or the timeouts of 20000 and 2000 changes.

On testing, nothing new is needed beyond the existing test, which calls the method under its new name. It asserts that both `WriteDataToRadio` and `ReadDataFromRadio` return false after `ProcessInit`, presumably because no radio replies. That keeps the public name pinned and checks that the failure path behaves as before.